When a capital good is entered from Facturas > Nuevo Bien de Inversión, the invoice is typed in rather than linked, so every such good looks like part of the same invoice. Saving the same good on a different invoice is then wrongly rejected as a duplicate. The good should only be refused when it repeats on the same invoice.

Today M_CompruebaGuardar counts other rows by ibi_ifx_id and ibi_conbie. When the invoice is typed in by hand, ibi_ifx_id stays 0, so all hand-entered goods share that key. A second "Carretilla elevadora" on a different invoice is refused with "Ya existe el bien … en la factura …". I could skip the check when ibi_ifx_id is 0, but then real repeats on a typed invoice would get through. So instead I identify the invoice by its own data: company (ibi_acy_id), issuer NIF (ibi_eminif), number (ibi_eminum) and date (ibi_facdat), together with ibi_conbie. I pass Nothing strings as String.Empty, as the current code already does for the good.

This adds several string parameters. On PostgreSQL a typed text parameter may not compare with columns of other types the way SQL Server converts it, and that probably needs a look in the parameter wrapper. The test should save the same good on invoice A, then on invoice B, and both must succeed. Saving it on A again must fail with the exact message naming A's number.